In the village, pressing the settings button in the system (pause) menu does nothing unless some caller has wired up a settings handler, and the village HUD does not do that. Players cannot reach the game settings from there. That means no sound toggles, no account ID, no terms and no log-out. The settings button should open the settings dialog on top of the pause menu by default.

Today the HUD's pause-menu setup copies `OnSystemSettingEvent` straight onto the dialog's `OnSystemSettingEvent`. When no one has assigned the HUD's event, the dialog gets null, so a click on the settings button probably has nothing to call. Callers such as the village HUD only open the system dialog. They do not supply a settings handler. I would rather not make every HUD subclass wire the same dialog. Instead I'll give the base HUD a serialized `SystemSettingDialog` prefab and fall back to a private `ShowSystemSettingDialog(bool villageState)` when the event is null. That keeps any caller's own handler winning. The fallback ignores `villageState`, because the settings dialog probably works out for itself whether it is in the village or a camp. It adds the prefab as a child of `Engine.Instance.UIContainer`, so it sits in the same UI layer as the pause menu.

The prefab field has to be set in the scene or by the test host's prefab registration. If it is not, the fallback will fail on a null prefab. A test should open the menu from the village HUD and press the settings button. It should then check that the settings appear with the user ID, that a sound toggle saves the option, that the terms open, and that log-out asks first and then returns to login.